The restore flow relies on indirect tricks: it reads the overwrite dialog's choice through the enum's hash code and tests for a user cancel against a bare number. The answer code and cancel detection should stay the same, but be clear and not depend on undocumented behaviour.

Today the overwrite-query handler turns `AskBox.Choice` into `dwRetVal` with `Convert.ToUInt32(AskBox.Choice.GetHashCode())`, and logs the same hash code. For an int-backed enum this happens to give the member's numeric value. That is an implementation detail of `GetHashCode`, not a contract, and the comment has to explain it. A direct cast to `uint`, and `(int)` for the log line, states the intent. It gives the same value as long as the options are non-negative. With a negative value, `Convert.ToUInt32` throws, while a cast in an unchecked context wraps, so the enum's values are worth a check.

The restore result check compares `rs` against the literal 268437505. I want that code to live as a named constant on `RestoreExManager`, probably added there if it does not already exist, with the same value. The current behaviour stays: only that code triggers `restoreCanceled()`, and a null code still reads as 0 and counts as success. Nearby code gets the same tidying, with `+=` in place of `Delegate.Combine`. Tests should pin down that each dialog option maps to its numeric `dwRetVal`, and that only the cancel code causes a cancel.